Under Mono, the UI test fixtures do not shut down cleanly. Each test class starts its own STA thread with a message loop. On disposal, the loop is told to exit, but on Mono that only stops the first UI thread's loop. Later loops keep running. Two threads then read the X display and can steal each other's events, so the next class's window misbehaves. Each class's UI thread should truly end before the next one starts. The duplicated draft assertions between the BOM and pane tests should also be shared.

Today the fixture starts its thread with a bare `Application.Run()` and disposes by marshalling `fAnswer.Dispose(); fWindow.Dispose(); Application.ExitThread();` onto that thread. The existing comment admits the loop keeps going under Mono and tries only to stop the timer from answering other classes' windows. That treats the symptom. The loop is still alive and still pulling from the X display, so the next test class's window can lose events to it. Per the comment I'm writing, `ExitThread` ends only the first UI thread's loop under Mono, which is why every fixture after the first leaks a loop.

The fix is to tie each loop's lifetime to a form. Instead of relying on `ExitThread`, I'll run the loop as `Application.Run(fWindow)` so that closing the main form ends it. Dispose then calls `fWindow.Close()` rather than `Dispose()` so the loop sees the form close. After that I'll `fThread.Join(5000)` so the next window isn't created until this thread is gone. The bound keeps a stuck thread from hanging the suite; since the thread is a background thread, a timeout at worst leaves it behind. The other fixture does the same with `new ApplicationContext(_marshal)`. It closes the other open forms, closes `_marshal` instead of calling `ExitThread`, then joins before `Cloud.Dispose()`. I'm replacing the old comment in both places with the real explanation.

Separately, the pane test repeats the BOM test's draft checks verbatim. I'll pull them into an internal static `AssertTheDraft(List<string> messages)` on the BOM tests and call it from both. Test-wise, running several fixture classes in sequence under Mono should pin this down: each window should get its own events, and disposal should return without waiting out the join.